Opening the login panel crashes with an out-of-range exception when the last login used a SelreZo account whose stored name is short. The masked last-login label should still render for accounts of any length, so players with short account names can reach the login screen.

In the SelreZo branch, the last-login label is built from PlayerPrefData.SelreZoAccount. It takes Substring(0, 3), appends the string from StringDecoder.Jtim2KgS1JV(74000), then appends the character at index 10. Both steps assume a length the account may not have. Substring throws when the account has fewer than 3 characters. Indexing at 10 throws unless the account has at least 11 characters. Nothing checks the length first, so a short stored account breaks panel setup before the click listener is attached.

I'll read the account into a local once. The prefix will be clamped with Mathf.Min(3, length). The character at index 10 will only be added when the length is greater than 10, and the empty string is used otherwise. The middle string and the listener stay as they are. A null account is a separate case: null would still fail, so that probably needs a look wherever the pref is written. Tests should cover lengths 0, 2, 3, 10 and 11 and check the label text for each.